The monitor reports users to the update service when ServerLoginNames changes, but later changes are probably not reported at all: neither a user added on the host nor a second change of login names. Every change should produce a fresh report, so the update service stays current.

A first change of ServerLoginNames produces one request to the users endpoint, carrying each user's name, first name, last name and manager flag. What happens after that is not pinned down anywhere. My suspicion is that the reporting code never releases the response or connection from each request. If so, once the client's connection limit is used up, the next reports probably stall and never arrive. The fix I have in mind is to dispose of each response once it has been read, so every report lets its connection go. Retrying or raising the connection limit would only hide the leak. Whether the users-file watcher and the conf.ini watcher share this code path still needs a look.

The existing test should go on to append a third user, carol, to the host's users file and wait for exactly one request naming carol. It should then change ServerLoginNames again and wait for a second carol request. Carol stays in every later report because she remains a host user, so the count of requests naming carol is a reliable counter.